Saving a pak fails or picks up the wrong file when a content file was added with uppercase letters or forward slashes in its path, for example on Linux. Save should read each file from the path it was added with, while keeping the normalised name stored in the header.

Today AddFile lower-cases the given path and turns '/' into '\'. It passes that one string to PakEntry.Create, which keeps it as _FileName. The same normalised string serves as the dictionary key, as the name in the header, and as the path Write hands to File.Open. On a case-sensitive file system, or one where '\' is not a separator, that reopen fails or hits a different file, even though AddFile has already checked that the file exists.

I could store the raw path in _FileName, but the header and lookups depend on the normalised name. So I'll keep a separate private _sourcePath, pass it into Create next to the name, and have Write open it. Create is internal, so its callers probably only need the one update in AddFile, though I should check for others. Relative paths still resolve against the current directory when Write opens the file, not when AddFile is called. A test should add a mixed-case path with forward slashes, save it, and check two things: the data round-trips, and the stored name stays lower-case with '\'.